The movement-mode toggle still hands out a separate Stealth state, while the rest of the game now treats stealth as the Slow state. Cycling Normal or Run should land on Slow whether or not the creature can sneak, so the toggle matches what other code checks for. The inventory calls in this turn logic should also state their options explicitly instead of leaning on defaults.

Today the switch on movementState sends Normal to Run when canRun holds and otherwise to Stealth or Slow depending on canStealth; Run goes to Stealth or Slow the same way. The comment says Stealth and any unlisted state are left alone, so the cycle stops there. Other code, such as the spot that forces a stealthy creature back to Normal, now compares against Slow, so producing Stealth here would leave a creature in a state that nothing else recognises. I make both branches yield Slow. I keep the canStealth conditional in place, even though both arms are now the same, so the spot stays easy to find if stealth gets its own behaviour again. I rewrite the comment: Slow is stealth, and only None is left untouched. What the Slow case sets is not part of this work and stays as it is.

Alongside this, I pass explicit arguments: false to PutConsumableInCharacter and true to FixWound. The InventoryScreen signatures are probably being touched elsewhere, so I still need to check that these values keep what each call did before. A test should cycle from Normal and from Run, with and without canRun and canStealth, and confirm that no Stealth value ever comes out.